The tests that check when the agent refuses to answer are split unevenly. A theory covers an inactive licence and a wrong key. A separate fact runs two more cases one after the other: going over the licence margin, and a request from a server that is not registered. If the first case in that fact fails, the second never runs, and the report gives one combined name for both. I want all four refusal cases to run and be reported on their own, in one consistent form. Each case must still leave the database as it found it.

Right now `RefusedWithoutLicenceOrWithAnotherKey` is a theory that calls `Ask` and checks that the answer is empty and that the log contains the expected reason. `RefusedOverTheLicenceMarginAndFromAnUnknownServer` does the same thing twice by hand, and both scenarios share one `log` variable. The first scenario inserts a row into HB_tblMailboxSignatureUsers and deletes it in a Finally. The second points HB_tblExchangeSignatureServers at '::1' and sets it back to '127.0.0.1' in a Finally. Because they run in sequence, a failed assertion in the first scenario stops the second from running, and the result cannot be told apart by name.

I will fold everything into one theory. The data for each case gains two SQL strings: one that prepares the database and one that restores it. An empty string means the step is skipped. This keeps a single body of Ask, check the empty answer, and check the reason. I could split the fact into two facts instead, but that would copy the Try/Finally pattern a third time. The four cases differ only in data, so data rows fit them. The new name has to cover all four reasons, so it gets long, but it stays accurate.

The change SQL runs before the Try. If it throws, the undo does not run. That is fine, because nothing was changed. The undo sits in the Finally, so a failed assertion still restores the tables, and the other tests and the other rows of the theory start from a clean state. This also means the order in which xUnit runs the rows does not matter. Each row should pin the exact reason text that is already used: "is not active", "limit over used", and "No record found against IP: 127.0.0.1". The last text is expected both for the wrong key and for the unregistered server. Other files probably need no changes.